The twin-mode send path and the BLE bookmark check are cluttered with conversions that do nothing. The turn-key and D1/D2 values are pushed through a float rounding step and cast back to int before they are sent to each drone, and the stored bookmark string is cast to string again. The same kind of clutter sits in the trim-saving code. This noise makes the control path harder to read and suggests these values might be fractional when they are not. The wanted outcome is simpler code that sends exactly the same values to both drone types.

In twin mode each drone gets its own stick. For DRONE_FIGHTER the code calls SerialWrite, and for CODRONE it calls SerialWriteBle, but only when ConnectOk is 1. The first two axes come from the float stick values _fControl_L_X/_fControl_L_Y (or the R pair), doubled and rounded to int with Mathf.Round. The third and fourth axes come from _nLT_Key/_nRT_Key and _nResul/_nResult2. The comment above describes them as the turn key (±50) and the clamped D1 or D2 sum. Both are doubled and then also wrapped in (int)Mathf.Round(...).

Those two values are integers, probably declared as int, judging by their names and how they are used. Doubling an int gives an int, so the Mathf.Round wrapper only widens the value to float, rounds a whole number, and casts it back. The results stay at most ±200, well inside the range a float holds exactly, so the round trip never changes a value. The call is just noise. It also misleads a reader into thinking the turn and D-sum axes might be fractional like the stick axes. In the same way, PlayerPrefs.GetString already returns a string, so the "as string" on the bookmark read adds nothing.

I'll pass _nLT_Key*2, _nResul*2, _nRT_Key*2 and _nResult2*2 straight to SerialWrite and SerialWriteBle. I'll keep the Mathf.Round and int cast on the float stick axes, because they do real work there. Another option is to leave everything uniform and round all four axes the same way, for symmetry. I'd rather have the types tell the truth. The stick axes are floats that need rounding, and the key axes are ints that don't. If either variable turns out not to be an int, the compiler will reject the new call, which is the check I want. I should confirm the declarations of _nLT_Key, _nRT_Key, _nResul and _nResult2 before relying on that.

The same cleanup belongs in TrimManager.SaveTrim. There the (int) casts on _RobotConnector.TrimRoll, TrimPitch, TrimYaw and TrimThrottle go away before PlayerPrefs.SetInt. That only compiles if those trim properties are already int, so I need to check that in the connector type. The bookmark matching logic itself stays as it is, since only the redundant cast on the read changes.

This is not meant to change behaviour, so a test should pin down that it doesn't. For both twin-mode drone types, it should feed known stick floats plus turn-key values of ±50 and D-sum values at their clamp limits. It should then check that the third and fourth arguments reaching SerialWrite and SerialWriteBle match the old doubled values exactly, including the sign on negative inputs. It should also check that the CODRONE path still skips the send when ConnectOk is not 1. For trims, a save followed by reading the "T_R", "T_P", "T_Y" and "T_T" keys for a device name should return the same integers as before.